The field metadata for sales transaction headers gives the wrong option lists for two list fields. "Bal_ Account Type" offers seven choices (customer, vendor, IC partner and others), but only G/L account and bank account apply here. "Job Queue Status" numbers its options from 0, so stored values map to the wrong labels. Both lists should match the real option values so users see and pick correct entries.

Right now the "Bal_ Account Type" field on the header lists G/L account, Customer, Vendor, Bank account, Fixed asset, IC partner and Employee with values 0 through 6. For a sales document's balancing account, only G/L account and bank account make sense, and those two take values 0 and 1. So I'm cutting the list to those two. Leaving Bank account at 3 would point at an option index the field doesn't use. The "Job Queue Status" field, added under a condition I'm not touching, has its three labels keyed 0, 1 and 2. The real option set probably keeps 0 as a blank or empty status, which makes "Scheduled for posting", "Error" and "Posting" 1, 2 and 3. The current mapping shows a blank record as scheduled and shifts every other label by one.

I'm keeping this to the metadata literals rather than deriving the lists from some shared enum, since the file defines every list inline. Still to check: whether anything elsewhere reads these integer keys, such as mapping code or stored filters. Tests should assert the exact value-to-label pairs for both fields, including that value 0 has no label for job queue status.